The home phone extension is mishandled when syncing with an ACT! database. On reading a contact, HomePhoneExt comes back with the same text as HomePhone instead of the stored extension. On adding or updating a contact, the extension is written over the home phone itself, so the number is lost and the real extension is never saved. HomePhone and HomePhoneExt should each read from and write to their own ACT! field, so both round-trip correctly.

There are four places that deal with HomePhoneExt: two read paths and two write paths. Both read paths fetch the home phone, then set tblString to "TBL_CONTACT.HOME_PHONE" a second time for the extension, so sHomePhoneExt gets the phone text. In the write path that always writes, the extension is set on HOME_PHONE right after the phone, so the extension replaces the number. The conditional write does the same whenever sHomePhoneExt is non-empty. The comments there describe this overlap as if it were intended, but it is a wrong column name. ACT! keeps the extension in TBL_CONTACT.HOME_SUFFIX.

The fix is to point all four extension blocks at "TBL_CONTACT.HOME_SUFFIX" and remove the comments that explain the shared column. I will keep the existing GetContactFieldDescriptor/SetValue pattern and the try/catch fallback to an empty string on reads. I won't add special handling for the clobbering, because once the extension is written to HOME_SUFFIX it no longer shares a column with the phone; the Length > 0 guard exists only in the conditional write. Other phone fields probably follow the same copy-pasted pattern, and I want to check them for the same mistake before I finish.

Tests should load a contact that has a HOME_PHONE of "555-1" and a HOME_SUFFIX of "12", and check that GetActData returns each value in its own property. They should also add a contact with distinct phone and extension values, log on again, and confirm both values read back unchanged. That proves the write no longer overwrites the phone.